Test fixtures name a real browser product where any browser string would do. That ties the tests to one vendor's name for no reason. The fixtures should use neutral placeholder values, and the error-report tests should show that descriptions with curly braces come through unchanged.

In this telemetry smoke test, SendUninstallEvent gets "Firefox" as its browser argument. The error-report tests do the same: they set Browser = "Firefox" and then assert that the JSON field matches it. Nothing in these tests depends on that particular browser. The value is just an opaque string that passes through. A neutral placeholder like "browser1" makes that intent clearer, and the tests stop naming a real product.

I'll make the same swap in each place so the input and the asserted output stay identical. In the table-view test I'll also replace "disk full" with "no access to {0B1C} {". That description has balanced and unbalanced braces, which is what would break if GetTableView or the error path ever ran the text through a composite format. The test should pin down that the line reads "Error technical details:" followed by the exact text. The later SendErrorReport call that still uses "disk full" can stay as it is. Other fixtures probably still need a look for real browser names.